The client proxy for the product-activation web service is incomplete. The client code reads a boolean result from the body of the activate response, but the type for that body does not exist. The message types for the second, parameterless activate operation are also missing. The project cannot build or talk to the service until the proxy types match the service contract.

This file holds the message and data contract types for the PCSpeedUp.ActivateproductService namespace. It already has the activate response message, whose constructor takes and stores a Body. The client class, activateProductSoapClient, unwraps that response in Endactivate by reading retVal.Body.activateResult. No body type with that member is defined yet, so that reference has nothing to bind to. I will add activateResponseBody in the same generated style as the rest of the file. It gets a DataContract in the tempuri namespace and a single bool field, activateResult, as DataMember with Order=0. The field name must match the element name the service returns, or the result will come back as its default value. I am keeping it a plain public field rather than a property, to stay consistent with the request side.

The proxy also needs activate1Request and activate1Response. I am making them unwrapped message contracts with no members. That probably suits an overload that sends and returns nothing in the body. I still need to check that the activateProductSoap interface and the client reference exactly these names. A build should confirm the types line up. A deserialization test on a sample SOAP response should pin down that activateResult is read as true or false as sent.